Conditional formats read from an .xls file are ignored when cells are rendered. Highlighted fills, fonts and borders that Excel would show for cells meeting their rules come out with only the base cell format. Rendered output should match what Excel displays.

In the render loop, each merged-cell anchor gets its format from workbook.GetFormat(workbook.GetCellVisibleFormat(r, c)), and the same format drives the fill, text and border passes. Conditional formats never come into it. The workbook already has a ConditionallyModifyFormat(format, row, col) hook, but the adapter currently returns null and the renderer never calls it. So even once the adapter evaluates the stored rules, nothing would show. The hook returns null when no conditional format covers the cell and a modified clone when one does. I'll apply it right after the base format is fetched, falling back to fmt on null. Doing it where the format is fetched, in every pass, means all three passes see the same format.

In the adapter, rule spans and columns are 0-based while the renderer passes 1-based row and col, so the row - 1 and col - 1 shifts and the inclusive FirstColumn/LastColumn bounds need checking. Cloning before modifying keeps the shared cached format untouched. A test should render a cell that meets a rule and one that fails it, check the fill differs, and check that cells outside any range still use the base format.